The experience-screen test walks through browsing the product library, searching and picking a product, then closing back to the scene library. It never exercises sharing. Today nothing checks that switching on the share option, typing a phone number and confirming actually sends the link's SMS to that number through the gateway, or that the user sees the success hint. Cover that path, so a regression in sharing is caught.

The existing scripted run in ExperienceTests clicks through the product tree, searches for 灰, picks 灰色木纹YJNC_P002 and checks the texture and info text. It then presses buttonReturn and checks that the scene list reappears. Sharing sits on the same screen but never runs. I want to slot it in just before returning. The steps are: toggle Exp + "fenXiang" on, wait, type 13900000002 into Exp + "txt", click buttonFxqr, wait, then show MasterControl/objHint/warnInfo. Inserting it there keeps one continuous session rather than a separate test that would repeat the whole login and navigation setup.

There are two effects to pin down. The first is the visible one: warnInfo's text equals PlayerRun.Hint("BCTP_CG"). Looking the message up through the hint table avoids hardcoding its wording. The second is the side effect at the fake server: a file under run.ServerData/phones named after the typed number, 13900000002.txt, containing "提示你上传的图片位置为：". That proves the SMS went to the right number through the gateway, not just that a hint popped up. I assume the test server writes one file per phone. That needs a check against the gateway stub. The later assertions on the scene list and the usage log should still hold, since sharing happens before the return click.